The yakuman checks and the fu and tile-counting code compare group types against bare numbers. They test for 0 as "no parsed group", and for 16, 32 and 80 as the pair, triplet and sequence kinds of the high nibble. Comments next to them have to explain what each number means. This makes the scoring logic hard to read and easy to get wrong when the type values are touched. I want these checks written in terms of the named group types the project already defines. Every score, fu value and yakuman result must stay exactly the same.

Several early gates check `aTYPE[0] == 0`: in `Is_y2_四暗刻単騎`, `Is_y2_大四喜`, `Is_y2_四槓子` and the nine-wait check. Each returns 0 when the first parsed group has no type. `Is_y2_国士無双十三面待ち` uses the reverse test, `!= 0`, because a thirteen-orphans hand does not parse into ordinary groups. Further down, the fu calculation masks `yTehai[ii].TYPE & 240` into `TK` and compares it against 16 for a pair and 32 for a triplet. The tile-counting loop compares against 80 for a sequence and 16 for a pair. Those numbers only make sense because of nearby comments, and the thirteen-orphans doc comment also spells out "== 0".

The root issue is readability, not behaviour. These values are the members of `TYPENUM`: `pNULL` for the empty type, and `Toitu`, `Koutu` and `Shuntu` for the group kinds. I still need to confirm in the enum definition that `pNULL` is 0 and that `Toitu`, `Koutu` and `Shuntu` are 16, 32 and 80. If any of them differ, swapping the literals would quietly change scoring, so this check comes before anything else.

For the `aTYPE[0]` gates I compare directly against `TYPENUM.pNULL`. The old code compared to a literal 0, and C# lets 0 convert implicitly to an enum type. So `aTYPE` is probably typed as `TYPENUM[]`, and the enum comparison should compile without a cast. I should verify that. `TK`, on the other hand, is an `int` produced by masking, so there I cast the member: `(int)TYPENUM.Toitu`. I keep the `& 240` mask as it is and do not compare the enum values before masking. Keeping the mask preserves the meaning that only the high nibble identifies the group kind, and the low bits carry something else I don't want to disturb. I could introduce local named constants instead, but the enum already exists and is what `TYPE` is declared as. Reusing it keeps one source of truth.

Once the names say what the numbers meant, the comments that explained 16, 32 and 80 become redundant. I drop them. I keep the useful part of the sequence comment: a sequence group's `pCODE` is its lowest tile, which is why the loop also matches `key + 1` and `key + 2`. I update the doc comments that mention `aTYPE[0] == 0` so they refer to `TYPENUM.pNULL`. The reversed gate in the thirteen-orphans check stays reversed on purpose.

For edge cases, nothing about control flow changes. The nine-wait check still requires exactly nine waits. The concealed-hand checks still return early on `!Menzen[pID]`. The `oldkey`/`oldTK` deduplication in the fu loop is untouched. The only risk is an enum value mismatch, already covered above. Other files may still use the same magic numbers, and that probably deserves a separate look, but this task stays within this file.

A test should pin down unchanged results. It should check fu for hands containing a yakuhai pair and for concealed versus open triplets of terminals and simples. It should check tile counts across sequences, pairs and triplets. It should also confirm that four-concealed-triplets single wait, big four winds, four kans and the nine-way wait return 0 for an unparsed hand. Finally, it should confirm that thirteen-orphans thirteen-way still fires only when `aTYPE[0]` is `pNULL`.